The selector control in the phone app stops working after the user closes its picker dialog without choosing anything, for example with the back button or by tapping outside it. Every later tap on the selector does nothing until the app restarts. The dialog should be reopenable after any close, whether or not a choice was made.

Because Show commits asynchronously and IsAdded lags behind it, the control blocks a second Show from a quick double tap with the Added flag. Today only the ItemSelected handler clears that flag. When the user cancels or dismisses the dialog without picking anything, Added stays true. Every later attempt to open the selector is then swallowed. The fix is to clear Added whenever the dialog goes away, not only on a selection. I'm also updating the doc comment to say so.

I'll override OnDismiss in the nested SelectorDialogFragment, call the base, and raise a new Dismissed event. The control subscribes to it in the constructor next to ItemSelected. I'm preferring this over checking IsAdded again because IsAdded is exactly the lagging state the flag works around. OnDismiss should probably also run after a selection, so clearing the flag twice is harmless. A test should pin down two things. After a back-press dismissal, a second Show must open the dialog again. A rapid double tap must still open it only once.